The seat enum is used under several different names for the same seat across the mahjong client. One file says XI, another says Left; the self seat appears as Myself, ST_Zero, pos_n_0 or GA_Self_Site. Anyone reading the tile-background code has to guess which seat XI means. That guess decides whether a tile gets the right-facing or the left-facing back material. Each seat should have one clear name everywhere. The project should build against that one naming, and every seat should keep rendering with the backs it uses now.

In this view class, five places pick a back material from the seat: the hand-back setup, the blue backs for held cards, SetKouPaiBg, SetMjBg and SetMjBlueBg. Each one checks whether `_site` is `GAPlayerSite.XI` or `GAPlayerSite.Right`. If so it uses the "_r" material, either "bg_info_r" or "bg_info_blue_r", and otherwise it takes the other branch. XI is an unclear name, and the other files that use this enum are moving to one set of names: MySite for the self seat, Left and Right for the sides. In one file the invalid marker is being replaced by a literal -1. Once the aliases are gone, XI will probably no longer compile, so every reference here has to point at the name that stays.

I read XI as the left seat, and I will swap it for `GAPlayerSite.Left` in all five checks. I keep the pairing with Right exactly as it is, so that the "_r" materials still go to the two side seats. I want to confirm against the enum that XI and Left have the same underlying value. If they do not, this is a change in rendering and not just a rename. Another view class gives "_r" to Myself and Right instead. That may be on purpose, because it renders something else, so I leave that pairing alone. The comment above the first check still says "XI and Right seats" and needs a look once XI is gone.

The rest of the project needs a search for any leftover old names. Mostly that means code that casts integers to seats. A test should build each seat's hand and check two things. The left and right seats should get "bg_info_r" or "bg_info_blue_r", on both normal and kou-pai tiles. The self and opposite seats should get the other branch's material.